The Cuenta 58 inventory-and-balances report form (frmReporteInvBalSunat_Cta58) names its Load and Activated handlers after other forms: frmReporteAgentesSunat and frmReporteDocumentosIngresados. Several other Contabilidad forms have the same problem. Anyone who reads or searches the code gets misled about which form the logic belongs to. Each handler should be named after the form it serves, and the form's behaviour should not change.

At present the form frmReporteInvBalSunat_Cta58 wires its Load event to a method called frmReporteAgentesSunat_Load. That method prefixes the print shortcut key onto the print button's tooltip. Its Activated event goes to frmReporteDocumentosIngresados_Activated, which loads the lookup lists once, guarded by a flag. The names look left over from whatever form this one was copied from. Other forms in the namespace carry the identical pair, so a search for either name turns up many unrelated forms. I'll rename both methods to frmReporteInvBalSunat_Cta58_Load and frmReporteInvBalSunat_Cta58_Activated, which follows the Form_Event convention the designer itself would produce. Leaving the bodies alone keeps this a pure rename.

The designer code in InitializeComponent subscribes these handlers by name, so both subscriptions have to change together with the method names. Otherwise the build breaks, or worse, if a same-named method were ever inherited, the wrong method would be bound. The methods are private, so nothing outside the form should refer to them, though a quick search is still worthwhile. The KeyDown handler frmFormulario_KeyDown is generic and I'm leaving it alone. To check the change, open the form: the tooltip should still show the key prefix exactly once, and refocusing the form should not reset the user's selections.